When a file column type has no entry in the configured column list, GetRowValue crashes with a NullReferenceException. It should fail with the clear "Collumn … not configured in list" error instead, so that an import with a bad configuration reports what is actually wrong.

GetRowValue looks up the column with FirstOrDefault on ColumnType and enters the special branch when the result is null or its ColumnIndex is -1. Inside that branch it reads fileColumn.IsRequired right away, so a missing entry dereferences null. The existing comment even admits this: only a configured-but-unfound column really reaches the optional path. A caller then gets a bare NullReferenceException in place of the intended InvalidOperationException naming the column type.

The smallest fix is to treat a null fileColumn the same as a required one and throw the same InvalidOperationException. I'm choosing that over making a missing entry optional, because a column absent from the list is a configuration error, and the message text already says so. A column present with ColumnIndex -1 and IsRequired false still takes the optional path unchanged. I'll also reword the comment. Tests should pin down both cases: a type missing from the list throws InvalidOperationException and not NullReferenceException, and a present optional column with index -1 does not throw.